In LureController's SpawnLure, the local variables still carry "PixMon" names (pathToPixMon, newPixMon, pixMon) even though the method loads, places and registers lures. This misleads anyone reading or maintaining the spawn path. Rename these locals so they describe lures, with no change in behaviour: same resource path, position, rotation, parenting and registration.

SpawnLure gets the LureData from ArtikulController. It builds a path under PrefabDefinitions.PathToLures and loads the prefab with Resources.Load. It converts the user's latitude and longitude into a MapPoint through ASMController, using its X and Y as world x and z with height 0. It instantiates the prefab with a random whole-degree yaw, parents it under mapPointsContainer, and gets the LurePoint component. It then calls SetLure, adds the point to the lures list and registers it with MapPointSpawnController's grid. All of that is right. The problem is only that the locals are named for PixMon, so a reader could think the method spawns PixMon. The names probably came from copying a similar spawner.

I rename pathToPixMon to pathToLure, newPixMon to newLure, and pixMon to lurePoint. I pick lurePoint over plain lure because the value is the LurePoint component and not the UserLureData passed in as userLure. The names stay local to the method, so nothing else in the file needs to change. I keep the existing "ressource" spelling because it is outside this cleanup. No new test is needed. Any existing check of lure spawning (prefab loaded, position at y 0, parented, present in lures and the map grid) should still pass unchanged.